In the route-sheet settlement form, partial returns on credit notes give the wrong figures. If some units of an invoice line go on a credit note and the invoice is then toggled off "No Paga", the receipt line gets the invoice total minus one unit's price, not minus the credited amount. On an unsettled sheet, the on-account correction adds the full invoice-line subtotal instead of what was actually credited. Both should use the real credited amount for the line, so the amount to hand in and the on-account difference match the credit note. Otherwise the driver's settlement is off whenever a return covers more than one unit or only part of a line.

The form handles credited lines in two places, and they disagree with each other and with the credit note. When the sheet is not yet settled, diferenciaEnCtaCte walks the invoices marked No Paga (v_ACtaCte). For every line whose CredDeb has factura_linea_id > 0 it adds fl.v_Subtotal. That is the whole invoice line, so a line where only two of three units went back still counts in full. The settled branch instead uses the stored credit notes' v_TotalFactura, negated. In the cell-click handler, clearing No Paga restores the receipt line to v_TotalFactura plus the sum of Cred_Deb_Linea.PrecioPeso. PrecioPeso is a per-unit price, so any credit of more than one unit under-deducts.

The quantity that actually describes what was credited is the credit line's own subtotal, Cred_Deb_Linea.v_SubtotalReal. I'll use it in both places. In the receipt restore it goes in exactly where PrecioPeso was and is added to the invoice total. The existing comment's example, 1000 + (-150) = 850, implies the credit line's value is negative, so I'm keeping it added as is. In the unsettled diferenciaEnCtaCte sum I negate it, so the result keeps the positive sign that fl.v_Subtotal had. That way the rest of the total calculation, which combines this figure with totalEnCtaCte, needs no change.

I considered multiplying PrecioPeso by the credited quantity. But that would rebuild a value the credit line already carries. It could also drift from whatever v_SubtotalReal accounts for beyond price times quantity, which I should probably confirm on the entity. Another option was switching the unsettled branch to the stored Nota_Credito totals like the settled branch. An unsettled sheet may not have persisted credit notes yet, so reading the in-memory credit lines is the consistent choice. The comments in both spots should now talk about credited amounts and credit-line subtotals, not PrecioPeso or invoice-line subtotals.

Edge cases stay as they were. Invoices with no credited lines contribute 0 through an empty Sum. The outer guard on the sum of v_TotalComprobante > 0 is unchanged. The receipt-line Find still assumes a line with the invoice's factura_id exists. I'm relying on Cred_Deb_Linea being populated whenever factura_linea_id > 0. Only the receipt path already assumes that, since it dereferenced Cred_Deb_Linea before too.

The settlement test should drag two units of the line onto a credit note and mark the invoice No Paga. It then checks that the receipt line is 0 and nothing is left to hand in. Next it clears the mark and asserts the receipt line becomes 100, the amount left after the credit. The per-unit bug would leave too much there. Finally it re-marks No Paga and settles, checking the sheet is marked liquidada and no receipt line remains for that invoice.